The end-marking code for frame sides is hard to read and review. The left and right end segments are handled by two near-identical blocks, but their local variables have unrelated, asymmetric names, so it is easy to mix up which side a line is working on. A local in the nogging bay lookup also carries a misspelling. I want clearer, consistent names here and in a few similar spots elsewhere in the framing code, with no change at all to which beams get marked or what mark values are written.

The method finds the first end segment on each side of the frame with `sideSegments.Find`. A null result means that side is skipped. For a segment that exists, `FrameEndTypeUtils.IsCustomJoin(EndType)` picks the branch. A custom join builds a `CustomJoinFmModuleManager` from the segment's custom connection and passes it the segment's beams, the L-connection nogging bays attached on that side, and the module mark from `FmModuleWriter.GetFrameEndSegmentFmModuleMark`. A standard end passes `GetEndModuleBeams(segment)` with two empty strings. The helper `GetAttachedNoggingBaysToFrameSide` loops over the L-bay managers, gets each one's `BaysPossitionType`, and gathers beams whose position matches the requested side.

The problem is the names. The left segment is called `frameSegment`, which could mean either side, and the right one is `fs2`, which says nothing. Because the two blocks mirror each other, that mismatch makes a copy-paste slip hard to spot. I'll rename them `leftSegment` and `rightSegment` so each block says which side it handles. In the helper, the local `possitionType` is misspelled, and I'll rename it `positionType`.

I'll keep this to local renames. The enum `BaysPossitionType` and the settings property `BayPossition` share the same misspelling. They are probably used in other files and may be tied to stored settings, so renaming them would be a wider change with real risk, and it needs its own look. The two side blocks also invite pulling the shared body into one helper called once per side. That would be a cleaner structure, but it changes control flow, and I want this pass to be plainly behaviour-neutral so it is easy to review. The uneven indentation inside the blocks can wait too.

The one place I have to be careful is the condition in the helper. It mixes `&&` and `||` with only partial parentheses, and the comment says this is deliberate: `&&` binds tighter, so a `Both` bay matches either side and is returned for Left and again for Right. A rename must not add or move any grouping, so the expression keeps exactly the same shape with only the identifier changed. The null checks on each segment stay as they are, so a missing side is still skipped.

The same cleanup applies to a few similar spots. `ElementToSplitInfo`'s constructor parameter `typeOStud` becomes `studType`. It is an optional parameter, so any caller that passes it by name would need updating, and I'll still check for that. The layer lookup's `dict`, which is really a list of layer/part tuples, becomes `layersWithParts`. In the rotation converter, `visib` and `vals` become `visibility` and `members`. The `OrderBy` key there reuses a pattern variable instead of a type check followed by a cast. That gives the same ordering, with non-`Rotation` values still sorting as 0.

No test should see a difference. Useful tests would pin down that a missing left or right segment is skipped without error, and that a custom join gets the module mark while a standard end gets empty strings. They should also check that a `Both` L-bay is returned for Left and for Right, while `StartSide` and `EndSide` bays come back only for their own side. For the converter, a test should check that hidden or collapsed visibility yields only 0 and 90, visible yields all four quarter turns, and both come out in ascending order.